The bike-debris code that throws broken parts off a crashed bike is hard to follow because its local names mislead. The point sampled on the road is called `slip`, the road's up direction is `surface`, and the golden-angle value that drives each piece's direction and spin is `rank`. The engine is picked out by comparing the id with a bare 18. Anyone tuning crash debris has to work out what each value means first. I want these names to say what the values are, and the engine check to read as "is this the engine part". The throws, spins and road planes must stay exactly as they are now.

The chunk setup samples the road three times: at `at`, one step up and one step right. It builds `forward` and `side` from differences with the first sample and crosses them to get the road normal. It flips that normal upward if its y is negative and stores `c.road` as a plane through the first sample. Then it computes a golden-angle value, `(id + 1) * 2.39996f`, or `.43f` for the engine. That value sets the cosine-based side direction for ids of 6 and above, the sine term in the forward throw, and the spin axis. A second method, probably run per frame, rebuilds a road plane the same way from `RashRoadGeometry.RidingSurface` around the course estimate. If the cross product's y is not above .1 it falls back to world up.

The problem is only the names. `slip` is a point on the road, a plane origin, and has nothing to do with sliding. `surface` is a normal vector, not a surface. `rank` reads like an ordering, but the nearby comment calls it steps of the golden angle, so it is an angle in radians. The engine test `id == 18` depends on someone remembering which part number the engine has. I'll rename the three locals to `origin`, `normal` and `angle`. In the second method `slip` also becomes `origin`, matching the first. I'll express the engine test through the part enumeration's engine member, cast to int. Before relying on it, I need to check that this member exists and that its value really is 18. Otherwise the engine's fixed throw of lateral 6.2 and lift 6 would move to another part.

I'm keeping the code's structure rather than pulling the plane construction into a shared helper, even though both methods now read alike. They differ in real ways. The first samples `Road` at unit offsets, normalizes `forward` and `side` before the cross product, and flips the normal's sign. The second samples at .25 offsets, crosses unnormalized vectors, and falls back to world up if y is not above .1. Merging them would blur those differences for little gain. In the second method I'll leave `up` as is, since it already names the value.

The ids that pick a side stay as they are: 0, 3 and 4 go negative, others below 6 go positive, and ids from 6 up take the cosine spread. The comments already explain them, and changing them is outside this task. The cast must keep integer comparison, so the engine branch stays exact. Every use of `rank` and `surface` has to change together: the direction, the forward sine term, the velocity's lift term and the spin axis. Missing one would not compile, which helps.

The same tidying is happening in nearby files. Bare literals there are giving way to named combat and pedestrian constants, and a few misleading locals are renamed, such as `chassis` to `submeshCount` and a misnamed `normal` and `side` pair in the ragdoll frame that becomes `edge` and `normal`. This file should read the same way, so the naming stays consistent.

A test should fix the results for a few ids on a known sloped road, with and without a burst: the chunk velocity, the spin axis, the radius and the `c.road` plane. At minimum it should cover id 0, a right-side id below 6, an id of 6 or more, and the engine id, and check that the engine still uses the .43 angle and its fixed throw. For the second method, it should check that a normal with y above .1 is used and that a flatter or degenerate one yields world up.